When the NOMA smudge (かすれ) confirmation exam was already completed at an earlier login, the scenario crashes after the sub-scenario returns, because there are no responses to read. The flow should continue normally in that case and only log a choice when one exists.

After `LorvevikExaminationSubScenario.StartAsync` returns, the code reads `res.UserAggregateData.Responses.First().UserResponses.First()` and casts the result to `ChoicesUserResponse`. When the confirmation was finished at an earlier login, `Responses` is empty. `First()` then throws, and the rest of the scenario never runs. The existing comment even warns about this throw. The logging below is already guarded by `choices != null`, so the simplest fix is to let that null flow through. I'll use `FirstOrDefault()?.` on `Responses` and keep the `as` cast, so the no-response case skips the logging block just like a non-choices response does.

I'm keeping the inner `UserResponses.First()`. A response entry that exists should carry at least one user response, so I'm deliberately not widening the change there. The comment needs rewording to describe the earlier-login case instead of the throw. A test should run the scenario with an empty `Responses` collection and confirm it proceeds without an exception and logs nothing. It should also confirm that a normal choices response is still picked up.